Converted interactions have three problems. When two tracks share a title, they get the same scene and resource ids, so one track's items pick up the other's images, such as a photo frame. An image overlay's background music and buttons end up attached to a sub-scene instead of the main scene. A button's video or an x-ray's inner module lands in the wrong scene. Each track and scene should keep its own ids, resources and video.

Right now the scene name comes from interactive_title alone when there is interactive data. Two tracks with the same title therefore collide on scene_id, and on the cor data keyed by it. I want to append "_" plus trackID to the name. For image overlays the Index prefix is still applied on top of that. The second problem is in the base InitModule: SetM4Data of an imageoverlay advances Index through its sub-scenes, and the buttons and music added afterwards use whatever Index is left. I'll save Index before SetM4Data and restore it afterwards.

Two related places also need changes. AddResourceBtn currently writes any mp4 into GetM4CorDatas(Index), which puts a button's video into the wrong scene. I'll drop that case and let the button's own sub-scene add its video. Module_XRay builds its inner module fresh with Index 1, so it needs to pass its own Index through, and that means Index has to be protected internal. The tests should check four things: the new main scene id, that BackgroundMusic refers to the main scene's bgm, that promo.mp4 is not in 3_tryout but is in 4_videoplayback, and that an x-ray button ends up in its own scene. Existing expectations that use title-only ids, like "Robot showcase/sound_urls[0]", need updating.